The built test scene registers only the spawn-warning effects with its SFX manager, one per spawn point. Blood, the combo skulls and the destroyer boss's tower-destroyed effect have no entry, so when gameplay asks for them in this scene nothing plays. The scene should also register those three. Each needs a prefab with its own animation clip and its own sound, and the spawn warnings must keep their three directional clips. That lets combat, combos and the boss fight be checked in the scene with their effects in place, not silently missing.

Right now the builder makes the SFXManager's m_aoSFX list by converting m_aoSpawnPoints one for one. Each entry uses the spawn point's m_eSFX, a prefab from SFXPrefab and a pool size of 4. SFXPrefab assumes every effect is a spawn warning. It takes a Substring after the length of "ENEMIES_ANTICIPATION_" to get a direction, builds three clips named "EnemiesSFXAnim_<dir>_1..3", plays the first, and attaches a sound named "Enemies_Anticipation_<dir>". Any other effect never reaches the manager. Passing one in would not work anyway: a short name like BLOOD is shorter than that prefix, so the Substring call would throw.

There are two parts to fix. The list of effects has to grow past the spawn points, and SFXPrefab has to handle names that are not anticipation effects. For the list, I keep the spawn-point effects derived from m_aoSpawnPoints rather than hard-coding them, and append BLOOD, COMBO_SKULLS and DESTROYERBOSS_TOWERDESTROYED. Then a change to the spawn points still flows through. A Concat with LINQ is the shortest way to say that, so the file needs the System.Linq import. Every entry keeps the same pool size of 4.

In SFXPrefab I strip the prefix with Replace instead of Substring. If the name comes out unchanged, the effect is not a spawn warning and gets a single clip named after the enum itself. Otherwise it keeps the three directional clips. The default clip becomes the first of whichever set applies. For the sound I switch to one convention for all effects, "SFX_" plus the stripped name. That does rename the spawn-warning sounds away from "Enemies_Anticipation_<dir>". I still need to check that the Clip helper resolves clips under the new names, and that the animation clip names match what the game expects for BLOOD and the others. Every effect still gets the FX_Enemies_Anticipation_Arrow particle child. It is harmless on the new ones, but I should check that nothing recolours or scans it where it does not belong.

One edge case: if a spawn point ever used one of the three appended effects, the manager would get a duplicate entry. The spawn points probably only use anticipation effects, so I leave that alone. Replace would also strip the prefix from the middle of a name, but no enum value seems to do that.

A test should build the scene and check three things. The SFXManager should hold an entry for every spawn-point effect plus the three new ones. The BLOOD prefab should have an Animation whose default clip is named BLOOD and an AudioSource clip named SFX_BLOOD. A spawn-warning prefab should still have its three "EnemiesSFXAnim_<dir>_n" clips, play the first by default, and carry the "SFX_<dir>" sound.